When an online configuration is opened, the connected-device status never refreshes on its own. Users see stale device state until they act manually. While online, the status should be polled continuously, and polling should stop once the configurator leaves the configuration and returns to the wizard.

In the configuration-type switch, the online branch stops device discovery and regenerates the configuration. It then selects the first menu item and awaits CommandViewModel.LoadOnlineDefaultValues. Nothing starts ongoing monitoring of the connected device, so ConnectedDeviceStatusViewModel only shows whatever it read once. The default branch tears things down with CleanConfiguration, returns to ConfiguratorWizardViewModel and unselects configurations, but it has no way to signal the status view model to stop.

I'll start the scan loop on ConnectedDeviceStatusViewModel just before loading the online defaults. I won't await it, because awaiting it would block LoadOnlineDefaultValues forever. I'll pass CancellationToken.None. Stopping goes through a ScanRunning flag that the default branch clears before cleanup. I chose the flag because the status view model probably needs to expose it anyway, and I don't want to keep a token source here.

The view model's scan method, and the flag it checks, still have to be written. I also need to check what the Offline branch does, since it probably should not leave a scan running either. Tests should cover three things: going online starts periodic refreshes, leaving to the wizard stops them, and going online twice does not start two loops.